Admin pages such as the media setup and the SMTP setup have no way to learn what the signed-in user may actually do on them. Each page should know whether any of the user's roles grants view, new, edit, delete or authorize on its menu. Then the page can show or hide its actions accordingly. If no role grants the menu, every right should come back false.

The shared helper already reads the tenant's settings and deserializes them into ApplicationConfiguration lists, but it offers nothing about role rights. Controllers like AppConfigController need one call that takes a menu code such as "MEDIASETUP" or "SMTPSETUP" and returns the rights, so they can put it in ViewData["roleAuth"]. I will ask api/Role/RoleAuthorization for the user's grants. The request is a TenantCode/CurrentUser/UserId dictionary posted through RestClient, matching the pattern ServiceCenterViewComponent uses. When the session has no TenantCode, I fall back to the configured one. I then keep only the entries whose RoleMenuCode matches.

A user may hold several roles, so the same menu can come back more than once. I OR each flag across those entries rather than taking the first one. I considered returning null when nothing matches, but a RoleAuthorization with every flag false keeps the views free of null checks. The method assumes the session holds "User". SessionTimeoutAttribute guards the callers, which probably makes that safe, but it still needs a look. A test should pin down three things: the union across duplicate grants, all-false when no grant matches, and that grants for other menu codes are ignored.